When the example's console start plays a game through to its end, nothing appears between the launch and the final outcome. The only feedback is the end result, or a message that the game did not end within an hour of play. I want each traveller's move printed as it happens. Each line should name the traveller, its character (or say it is a neutral traveller) and the station it reaches, given by id and name. That way someone running the example can follow how the game went.

Right now the start calls UIManager.uim.LancerPartie and then EngineHost.RunUntil with a condition that only checks GameManager.gm.isGameOver. So the whole game runs silently. There is no event I can hook for "a traveller moved" from here. But the RunUntil predicate is evaluated repeatedly while the engine runs, so I can poll in it. Before the loop I record each player's stationActuelle in a dictionary keyed by PlayerClass, filled from PlayerManager.pmscript.players.

On each check I take MainScene.CurrentPlayer(). If it is null, or its station has not changed, I do nothing. Otherwise I update the record and print the move, then still return isGameOver so the loop ends the same way. Polling only the current player is probably enough, since only the traveller whose turn it is moves.

One edge case: the name line has to handle neutral travellers, which have no personnage to read. A traveller that moves and then loses the turn before a check could be missed. That needs a look. Dictionary and List need System.Collections.Generic.

A test should run the start and check that move lines appear with the station id and name. It should also check that nothing logs "Error:".